RandomByCount.DoRandom should return the key that was added, not its position. Right now it only behaves when keys are 0 through n-1. With any other key, such as 5, the picked weight is not drained and the caller gets the wrong value back. It should return the real key and drain that key's weight.

DoRandom builds cumulative shares in weightArray by walking _WeightList in dictionary order. It then finds the first slot whose share is greater than the random value. It returns that slot index i and decrements _WeightList[i]. The existing comment already says this is only right when the keys are exactly 0..n-1. With a single entry of key 5, the index is 0, so the caller gets 0. The decrement also targets key 0, which probably throws because no such key exists. Either way, key 5 is never drained.

I'll fill a parallel keyArray in the same foreach that fills weightArray, so both arrays share one order. I then return keyArray[i] and decrement that key. Looking the key up with something like ElementAt would walk the dictionary again on every pick, so the parallel array is simpler. The test should keep the existing sequence for key 1 and add a fresh instance with AddValue(5, 1). It should then check that the first pick gives 5 and the next gives -1.